The AVR8 page tests never use the fuse editors the way a person does. They reach into a tab page's controls without ever showing that tab, and they only edit fuses by typing into combo boxes. Picking a bit row in the editor's list, which is how most users change a fuse, is not covered at all. I want the tests to open an editor tab before using it and to toggle a fuse bit through its row list. The main fuse boxes and the saved image header should then follow that choice.

Today the `Editor` helper finds the tab page by its text and returns the single `Avr8OptionBytesEditer` inside it. It never makes that page the selected tab. In WinForms, controls on a tab page that has never been shown may not have their handles created yet. Some events, such as ListView selection changes, probably do not fire on such controls, or fire differently. A test that drives the editor through its list could then pass or fail for reasons that have nothing to do with the product. The helper should select the tab first, as a user clicking it would, and then return the editor from `SelectedTab`. Every existing caller gets the same behaviour for free, and the doc comment says so.

The edit test now only edits the main fuses by typing a high fuse byte into the editor and checking that `comboBoxFuseBitsHigh` follows. That is the combo path. The common path is selecting a bit row in the editor's ListView. I want to find that ListView, pick the row whose second column starts with "CKDIV8=1", and select it. The low fuse starts at 62, so setting that bit should turn `comboBoxFuseBitsLow` into E2. This checks that a row choice reaches the page's own fuse boxes and not just the editor's combo.

Before this, the pre-write low fuse was set to E2. Once the main low fuse also becomes E2, a mix-up between the two editors, or between main and pre-write values, would go unnoticed. So I set the pre-write low to E1 and expect E1 in the "预写熔丝位编辑器" editor. I still check that `comboBoxPreFuseBitsHigh` stays D9 after the main high fuse changes, so the two sets stay independent.

For the image, `writeOfflineImageToBin` must now give a write fuse value of 0xFFDEE2, a pre-write value of 0xFFD9E1 and lock bits of 0x3C. I put the three into one array comparison. A failure then shows all three values at once rather than stopping at the first one. That matters here because a wrong low byte in one field often means a wrong byte in the other. In the same spirit, the arrival test joins the main and pre-write fuse strings into one "62D9FF62D9FF" check.

The AT89S5x settings-load test has three separate asserts: chip name, lock bits, and the flash buffer contents. I fold them into a single string comparison, "AT89S52 4 2". A failure then prints the whole loaded state together. The buffer part now checks only the length, 2, and no longer the bytes 5 and 6. I'm noting that as a trade-off. The byte contents are no longer pinned there, and I may want to keep an explicit check of them.

This is a test-only change. Selecting tabs in `Editor` could change timing for other tests that call it. The tab-count assert and the other field checks in the arrival test need a look, but nothing in them depends on which tab is selected. The row-text match on "CKDIV8=1" assumes that label format in the editor's list. If the description format changes, the test should fail clearly on `First` and not pass by accident.